The viewer launcher only works out whether it is running inside a web application by going through System.Web. That ties the messaging library to that assembly. We want the same refusal to launch from web applications without that dependency, so non-web hosts such as test runners can use it.

Right now `Launch` first returns `LoggingNotEnabled` if messaging is off. It then asks `System.Web.Hosting.HostingEnvironment.IsHosted` and returns `CannotLaunchFromWebApplication` when that is true. Only after that does it check the exe path and whether the viewer is already running. That one call is probably the only reason this code needs System.Web. I'll confirm whether anything else uses the reference before I drop it from the project. I'd rather not load the assembly dynamically just to keep the same check. Instead I'll use a fact every ASP.NET AppDomain has: its configuration file is web.config.

So I'll take `Path.GetFileName(AppDomain.CurrentDomain.SetupInformation.ConfigurationFile)` and compare it to "web.config" with `OrdinalIgnoreCase`, because casing varies. If `ConfigurationFile` is null, `GetFileName` returns null and `string.Equals` just gives false, so nothing throws. A test host configured by Tests.dll.config must not be treated as a web application. A test should pin down that `Launch` never returns `CannotLaunchFromWebApplication` there. The other results must stay in their current order.